This file in the PDF action manager refers to the main window and the single-thumbnail view by member names that no longer match the members those classes declare. Examples are frmWaitWindow, ShowWaitWindow, CloseWaitWindow, frmWordCountWindow, oMultiTabView, bIsFromConvert, GetCurrentDocumentPath and strPassword. Because of this the file cannot build, so the project cannot build either. As a result, word count, remove watermark, crop and the save-then-select-tab flow are all unusable. The file should compile against the current members and keep doing exactly what it does today.

The code in this file does four jobs. It posts a character count to the word-count window on the dispatcher, making txtPie and txtcharCount visible. It removes watermarks and crops pages on the current document. It also saves a new document beside the current one and then selects or creates the multi-tab view. In each of these it reaches into App.object_0 and a ucSingleThumbNailView.

On App.object_0 it uses the wait dialog field, the show and close helpers, the word-count window and the tab view. On the thumbnail view it uses a "password-protected" flag, the current path getter and the password. Those names do not line up with what MainWindow and ucSingleThumbNailView declare, so every one of those references is probably a compile error. The logic itself is fine; only the names are wrong.

Other call sites in the project show the names the classes actually use. The wait dialog is frmWait_0, opened with Show_Progress and closed with Progress_Close. The tab view is ucMultiTabView_0 and the word-count window is frmWordCount_0. On the thumbnail view, the flag that decides whether to pass a password is bool_0, the password is string_1 and the current document path comes from method_2(). Those other files are converging on the same names. For example, one replaces isdPasswordEnabled, CurrentFilePath and CurrentPassword, and another replaces IsEncryptedPDf and Password. The meaning of bool_0, string_1 and method_2 is unclear from the names alone. I am relying on the pattern being consistent across these files, and I should confirm in ucSingleThumbNailView that method_2 really returns the on-disk path that PdfLoadedDocument should open and save to.

I could add alias properties and wrapper methods on MainWindow and the thumbnail view under the names this file uses. That would leave two names for each member, and the other callers have already moved to a single set. So I will just point these call sites at the existing members.

Behaviour has to stay identical, including the odd parts, so I will keep every argument as it is. In remove watermark, the wait dialog is shown and then IsEnabled is set to true. The document is saved to the same path it was opened from, and the dialog is closed with a null owner. In crop, IsEnabled is set to false before the work and true after. Progress_Close gets App.object_0 as the owner both on success and in the catch block, so the dialog does not linger after an exception. The password branch must still choose the two-argument PdfLoadedDocument constructor only when the flag is set. In the save flow, all three uses of the current path must go through the same getter, so the directory, the base file name and the final combined path stay consistent. The tab code must still create and attach a new ucMultiTabView to grdTab only when none exists. Other files in the project likely still carry stale names, and they need the same treatment before the build is clean.

For verification, the first bar is that the project compiles. After that I would check the following:
- Word count shows the character label.
- Removing a watermark works on both an unprotected and a password-protected PDF, and the result is saved in place and reloaded in the viewer.
- Cropping re-enables the main window both when it succeeds and when it throws.
- Saving a copy picks a non-colliding file name next to the original and selects the right tab, whether or not the tab view already exists.